When protection runs with a SuperPro strategy, the SuperPro error messages are glued directly onto whatever text ErrorMessage already holds, with no line break between them. Each message should start on its own line, and no blank first line should appear when ErrorMessage is empty.

In both SuperPro branches of AppDrarotecProtection, the code calls ErrorMessage.AppendLineIfNotEmpty() as a bare statement and then appends HandleSuperpro.Instance.ErrorMessage. ErrorMessage is a string here. The string overload of AppendLineIfNotEmpty returns a new string and leaves its input unchanged, so its result is thrown away and the newline never lands. The StringBuilder overload works in place, which is probably why this call pattern looked correct.

The smallest fix is to assign the result back in both places. Turning ErrorMessage into a StringBuilder would also work, but it would touch every reader of the property. The extension method already covers the edge cases. It adds no newline to an empty or null string, so a message that starts empty gets no leading blank line, and += with a null still yields the SuperPro text. The comment should also say that the messages go on a new line.

A test should pin this down: run SoftKey, then Mixed, on the same instance. Since Setup keeps ErrorMessage, the second ErrorMessage must read as the earlier text, then Environment.NewLine, then the SuperPro messages, then the earlier text again.